The scripted input used by the scene tests can only click methods that take no argument or a single int. Buttons whose handlers take a string cannot be driven at all. An example is AudioAndFx.AudioFx, which is given a sound name such as botonAjusteMenu. A line like "click AudioAndFx AudioFx botonAjusteMenu" is rejected as not understood. The click command should also accept a single word argument and pass it as a string. Tests could then exercise sound-effect buttons the way a player does. The help message should describe the new form.

Right now Ejecutar accepts a click line only if it has three parts, or four parts where the fourth parses as an int. That check happens inside the main condition. So a four-part line with a non-numeric last word drops through to the "not understood" branch before any method lookup runs. When a fourth part exists, the lookup asks GetMethod for a method with a single int parameter and invokes it with the parsed number.

I plan to let any three- or four-part click through the guard. After that I decide whether the fourth part is an int. If it parses, I look up and invoke the int overload exactly as before. If it does not, I look for a method taking one string and pass the raw word. Putting the parse inside the branch keeps one path for both kinds of argument. The alternative, a second branch that copies the component search and the invoke, would duplicate the error handling. The type decided here also drives the GetMethod signature. That matters because a component could have both overloads, and a numeric word should still go to the int one. A word like "10" can never reach a string method, which is fine for sound names. A string method that does not exist still ends up in the existing no-component message, so those errors keep working.

The doc comment and the "not understood" text both need to show [N|WORD]. A test should click AudioFx with botonAjusteMenu and see the effect reported on screen. After the fx toggle is switched off, the same click should report nothing.